Setting up the defender's side of a PvP battle and settling its outcome are each written out twice. Once is in the PvP controller, for real attacks and for the end of a live battle. The other is in the bot code that simulates bot battles. Both places copy the defender's ships, total the monsters' health, and pick win or lose and experience from the star count. Any future change to these rules has to be made in both places, and if one is missed, bot battles and player battles score differently. The rules should live in one shared place, with no change to how battles behave.

Right now the attack setup in PVPController resets bi.sumHP to 0, then walks enemy.pvpShipsDisposal. For each ShipMapData it adds a copy, made with fromDict(toDict()), to bi.shipsPlayer2. For entries whose shop item is of type VirtualShopItemTypeShip, it adds smd.HP if positive, otherwise the item's item_strenght. The end-of-battle check sets stateType to Win when starCount >= 1, else Lose, and sets experiense to starCount times getPVPExpCoef(). Bot does the same two things line for line over its own ship list. The duplication is the whole problem.

I'll pull these into two public static methods on PVPController. One takes the BattleInfo and a List<ShipMapData> and fills in the defender's ships and sumHP. The other sets the final state and experience. Static fits because Bot already calls PVPController statically (getRandomBackgroundImgName). It also fits because neither piece touches instance state, and Bot would otherwise depend on instance being ready at that point. I'm keeping the copy through toDict/fromDict so the battle never aliases the enemy's stored disposal. The sumHP reset also stays inside the helper, so callers can't forget it.

Order matters. In Bot the setup must still run before getStepsCount and the simulation loop. The finish call must still come before lastChangeTime is set and before AddChallenge. In the controller, finish must still run before CreateBattle uploads the result for non-bot battles. For tests, I want to check that sumHP counts only ship-type items and falls back to item_strenght when HP is 0 or below. The stored ships should be copies, not the same objects. Zero stars should give Lose with zero experience, and one or more stars should give Win with the scaled experience. Bot and player battles should give identical results for the same inputs.